The T-SQL RESTORE DATABASE AST base class (TSqlRestoreDatabaseBase) no longer fits the shared Zenletia.Common library it builds against. It probably fails to compile: it relies on a diagnostics helper to check its initialisation token, and it passes named arguments to its category and grammar attributes. The class should build again with its metadata unchanged. It should still be a RESTORE statement that is visible and supported. Every constructor must still force the language services to initialise before any field is set, because later code depends on that setup having run.

Today every constructor of TSqlRestoreDatabaseBase calls InitToken.Assert(). That extension probably comes from the Zenletia.Common.Diagnostics import, which appears to be the only reason the file imports that namespace. The class attributes use named arguments: unsupported on CategoryAttribute, and visible and unsupported on GrammarElement. The likely cause of the failure is that the Assert helper and those parameter names don't match what the current attribute constructors and common library expose. Rather than add a helper back, I'll follow the pattern the sibling AST bases already use, such as the Compound nodes, which write _ = InitToken; in each constructor.

A plain discard still reads the static field. That read is what triggers the type's static initialisation, and with it the language services, before any field assignment, which is exactly what the comment above the first constructor promises. Once Assert is gone, nothing needs the Diagnostics import, so I'll drop it. For the attributes I'll switch to positional arguments. I still need to check the parameter order in the CategoryAttribute and GrammarElement constructors, so that "Statement", false and "RESTORE", true, false keep meaning unsupported false, visible true and unsupported false. A wrong order would quietly flip the grammar metadata without any compile error.

All six constructors need the same treatment, including the error, text and PlainAtom ones marked ExcludeFromCodeCoverage. Other files calling InitToken.Assert() probably need the same edit too. A test should build a node through one of these constructors on a fresh load and check that the language services are initialised. It should also read the attributes back by reflection and confirm the category, keyword, visible and unsupported values are what they were before.